The tavern menu's "Play" button only jumps to the level-select scene. It never offers the episode choice (J19), so players can't reach episodes the way the game means them to. "Play" should lead into the episode choice. The existing level-select scene change should stay reachable under its own label.

Right now the tavern panel builder makes a "GoToLevelSelect" button labelled "Play". A comment says this is a stopgap until the episode choice is joined. EpisodesWindow is already built in the tavern scene, but nothing on the panel opens it. So the player never sees the episode choice from the menu.

I'll have EpisodesWindow hand back what it builds. A small TavernPlay step will take that and the panel, and add the real "Play" that opens the episode window. I won't repurpose GoToLevelSelect, because the scripts already drive the scene change by that name. Instead I'll keep it and relabel it "Level select" so there aren't two buttons both called "Play". That means EpisodesWindow's return value has to change, and I'll update the comment. A test should press "Play" in the tavern and check that the episode window opens. It should also check that "Level select" still changes the scene.